The conversion between our local chat message model and the IM server's message item does not compile. The server side now exposes the message type as its own content enum, so assigning types directly both ways fails. Messages must convert cleanly in both directions, keeping the same type values.

Today the converter copies localMsgItem.MsgType straight into Im.MsgItem.Type when building the server item. Going the other way, it copies serverMsgItem.Type back into localMsgItem.MsgType. That only worked while both sides used the same type. The server item's Type is now Im.MsgItem.ContentType, a separate enum, and the local side keeps our MsgType enum. C# will not convert implicitly between distinct enums. I add explicit casts in both directions. They assume the numeric values of MsgType and ContentType line up member for member. I still need to check that against both definitions, because a mismatch would silently mislabel messages rather than fail.

The other field mappings are untouched, including the (int) truncation of SecondTimeStamp. The parallel converter in the chat view carries the same two assignments and needs the same casts. A test should round-trip each MsgType value through both conversions and assert it comes back unchanged.